Two behaviours of the instance wrapper have no test coverage. The first is changing database attributes when the flag set asks for a fresh service broker. The second is running queued SQL scripts, either against a named database or at server level, and the return codes that come back. A regression in either could go unnoticed: a broker left with the same GUID or left disabled, or a script failure reported as success. I want tests that fix the expected outcomes and return codes for both paths.

The test class already covers attribute changes, backups and attach. It has nothing that asks ChangeDBAttribute for a new broker, and nothing for AddSqlScript with ExecSqlScript. For the broker case I create a fresh database with m_si.NewDb and record Options.ServiceBrokerGuid from the SMO instance before the call. I then pass a flag combination that includes the bits I understand to mean enable broker and new broker, which are probably 0x400, 0x40000, 0x800000 and 0x2000000. I still need to check those against the wrapper's flag table. Afterwards the GUID must differ and BrokerEnabled must be true. Checking the GUID changed is the real signal. Enabled alone would pass even if no new broker was made.

For scripts, the test must pin down a few things. The boolean on AddSqlScript seems to reset the queue when true and append when false, so a create followed by an insert runs as one batch. A table made in the named database can be dropped exactly once: the first drop returns 0 and the second returns 1. That shows the script really ran in that database and not in master. Passing null with the server-level flag runs a statement like ALTER DATABASE. I verify its effect through the existing Options helper by masking 0x1800000 to see the recovery model bits. Finally, a syntactically invalid script must return 1 rather than throw.

Only the test file changes. The edge cases are the script-queue reset semantics and the failure code, and I still need to confirm both in the wrapper before I rely on them.